Several test classes each carry their own copy of a small helper that runs parameterised SQL against the test database, plus a helper that makes unique values. The copies have drifted. They differ in return type and in whether they use ExecuteNonQuery or ExecuteScalar. The tests should share one version so the setup code behaves the same everywhere and stays easy to maintain.

In ChartsTests, Sql opens a MySqlConnection from the last line of Server.txt in the startup path. It binds @p0, @p1 and so on, then calls ExecuteNonQuery and returns nothing. WorkReportsTests has almost the same code but returns LastInsertedId. A base class elsewhere returns the result of ExecuteScalar. DalTests, TariffsTests and CardsTests each define their own Unique. I'm moving both helpers into one static Db class that sits next to Startup, and each test file imports it with a using static. That keeps the call sites unchanged, so I don't need a shared base class.

For the single version I'm choosing ExecuteScalar, because it covers every caller. The only place that used LastInsertedId, the organ report test, now appends "SELECT LAST_INSERT_ID()" to its INSERT. ChartsTests throws away the return value, so it isn't affected. Once the local copies are gone, these files no longer need the System.IO and MySqlConnector imports. The base class still pads Unique to 8 digits, so I'm keeping its own static Unique that wraps Db.Unique. Those tests should continue to pass as they do now.